The instruction tests that go through ProblemRepos each chain many behaviours together. One test covers visit instructions and OB notes. The other covers goal notes and care plans, including their deletion and marking in error. Goal notes and visit instructions are meant to be covered by CVGTests, so the same behaviour is asserted in two places. Because each test also checks one combined snapshot of problem 1's instructions, a failure in one kind of instruction shows up as a failure in an unrelated one. These tests should cover only OB notes and a signed care plan's replacement and status change, and each test's name should say what it checks.

Today the first test adds a visit instruction, replaces it, checks ProviderCanDelete before and after SignInstruction, checks that DeleteInstruction fails once it is signed, and marks it entered in error. Only then does it work through an OB note. The second test starts with AddCarePlan on an empty PlanningInstruction, then adds, edits and signs a goal note. After that it replaces care plan 1 and changes the new plan's status. It ends by marking the goal note in error, deleting the new plan, and filtering ProblemData(1) down to its type lines. Both tests assert the full "type,status,signed" and "~text" listing of problem 1, so that listing mixes every kind of instruction together.

The root issue is that one file asserts two concerns that belong elsewhere. If a visit instruction change breaks, the OB note test fails too, and its name points at the wrong thing. I'll narrow the class summary to OB notes and a care plan's replacement and status, and point readers to CVGTests for goal notes and visit instructions. I'll rename the tests to OBNotesAreAddedSignedReplacedMarkedInErrorAndDeleted and ASignedCarePlanIsReplacedAndTheNewOnesStatusChanged, so each name says what the test pins down.

I could split the existing tests into more of them inside this class. I'm not doing that, because it would keep the duplication. The dropped checks still need a home. Before deleting them I must confirm that CVGTests, or another test, asserts the same things. That list is: an empty instruction is refused by AddCarePlan and by ReplaceVisitInstruction; a signed goal note can no longer be saved through AddCarePlan; a signed visit instruction can't be deleted by the provider; and SetCarePlanEnteredInError and SetVisitInstructionEnteredInError succeed. Deleting a care plan through DeleteInstruction with InstructionType.CarePlan also goes, since it was bundled with the goal note. I need to check whether anything else covers it, or accept that it no longer has a test here.

The expected listings have to shrink to match. The OB test should now expect only the original signed care plan ("C,A,1" and its text) followed by the signed OB note ("O,A,1", "~Fundal height 30 cm"). The replaced-and-deleted draft stays absent, as it is today. The care plan test should expect the new plan as "C,I," with its two text lines, and the old plan as "C,R,1" with its text. The goal note's "G" lines disappear. The check that the new instruction's event is stored as "3261214" stays as it is. These lists rely on each test starting from the same seeded problem 1. The base class probably resets the data per test, but I'll verify that, because the expected lists no longer carry other tests' leftovers.

The sibling files are being tidied the same way. The problem test drops its add, comment and delete round trip and keeps only the status write-back and personal-history behaviour. The CVG dialog test stops signing and checks only that the menus follow the grid last used. The template test asserts only the request sent. So the data assertions removed here probably belong with CVGTests or a repository-level test of their own, and I'll make sure they exist there rather than lost.

What the remaining tests should pin down is clear. For OB notes: adding, signing, replacing, marking in error and deleting a draft all report success, and only the signed note is listed for problem 1. For care plans: ReplaceCarePlan on signed plan 1 returns a new IEN, and ChangeCarePlanStatus to "I" succeeds. The old plan then reads as replaced and signed, the new one reads as inactive and unsigned, and the event date is stored.